Converting XPR documents to PDF has several faults. Packages that contain folder entries, such as an "imagenes/" directory, fail to convert at all. When a package cannot be unzipped or its document.xml cannot be read, Convert returns false, but LastErrorDescription keeps an older message or stays empty, so callers cannot tell what went wrong. Underlined text comes out without an underline. With centimetres selected, every frame is slightly misplaced and missized. Packages with folders should convert, load failures should report their message, underline should be honoured, and centimetre output should match the real twip-to-cm ratio.

In Convert, each text frame's height, width and position go through Twip2Metric. For centimetres that function divides the twip value by 570. A centimetre is 1440 / 2.54 twips, which is about 566.93, so every centimetre value comes out roughly half a percent short. The error grows with the value, so frames far down or across the page drift most. The millimetre branch already works from the exact 25.4 per inch and 1440 twips per inch. I'll make the centimetre branch divide by 566.93, written as a decimal literal cast so the arithmetic stays in decimal. I could derive it from 1440 and 2.54 instead, but the fixed constant is easier to check against the documented example. The doc comments that give 570 as one centimetre and 1140 as two both need to change to the new figure.

For fonts, Convert already reads FontUnderline with bool.TryParse next to FontItalic and FontBold, but it never applies the value. I'll set Text.Format.Font.Underline to Underline.Single when it is true and to Underline.None otherwise. Setting None explicitly keeps the result the same whatever the style default is. If the attribute won't parse, TryParse leaves the flag false, so unparseable values mean no underline, as they already do for italic and bold.

LoadFile loops over every ZipEntry and opens an input stream for each one, including directory entries. An entry like "imagenes/" is probably turned into a file path that ends in a separator. Writing to it throws, the catch returns null, and the whole conversion fails. I'll skip any entry whose IsFile is false. I'd rather not try to create a directory for each folder entry, because the existing handling of nested files is meant to create their parent folders already. That is worth a quick look while I'm there. Empty folders then don't appear in outFolder, and that shouldn't matter, because only document.xml and the files it refers to are read.

The catch in LoadFile swallows the exception without keeping it, which is why _LastError's comment admits it may hold a stale message. I'll capture the exception and store its message in _LastError before returning null. Then LastErrorDescription, which probably just exposes that field, reflects the actual unzip or parse failure. Both comments describing this, on the field and on LoadFile, need rewording. A successful load still doesn't clear the field, so an earlier message could linger after a later success. That is unchanged here.

For tests, the existing path-escape test should also put an empty "imagenes/" directory entry into the package and still expect Convert to return true. That pins the folder skip while keeping the escape check. It's also worth asserting that a corrupt zip or malformed document.xml makes Convert return false with a non-empty LastErrorDescription. A shape with FontUnderline true should come out underlined. A Height of 566.93 twips with MetricAct 1 should give "1cm".